When the player taps the fourth job's shutter and has enough cash, only the purchase dialog opens. No cash is taken, the shutter never animates, and the game never moves on to the mission-complete screen, so the fourth job can't really be bought. The second and third purchases also open the dialog with whatever text it last held, so it shows no message naming the job just unlocked. Buying the fourth job should behave like the other purchases, and each purchase dialog should say which job was unlocked.

In the tap handler, each shutter branch checks whether PlayerPrefs "currentCash" is at least the matching jobsAmount entry. The second and third branches open successfullBuyedDialog, save the reduced cash, start HelperMethods.Instance.ReductCash to count the on-screen number down, and go on from there. The fourth branch, under the "S4" print, stops after successfullBuyedDialog.SetActive(true). Its comment says as much: nothing is deducted and nothing animates. None of the second to fourth branches set the dialog's text, so it keeps its old content.

For the fourth branch, I'll copy what the third does. It subtracts jobsAmount[3] from the saved cash at once, starts ReductCash with jobsAmount[3] and a step of 100000 (the same step the third shutter uses), enables the Animator on shutters[3], and calls Invoke("ShowMissionCompleteScreen", 6.0f). A comment near the first shutter says the six seconds leave time for the animation and the dialog, so that delay fits here too. I'll keep the pattern that is already there rather than pull it into a shared helper, so each branch can still be compared against the others.

For the message, I'll set the TextMeshProUGUI on the dialog's first child before SetActive in the second, third and fourth branches, each with its own unlock line. This probably depends on the dialog's text being child 0, which I'll check in the scene. The stale comments in those branches should go, since they would no longer be true. The else branches, for players who can't afford a job, stay as they are.

Tests should buy the fourth job with enough cash and check four things: the saved cash drops by exactly jobsAmount[3], shutters[3]'s Animator is enabled, the dialog reads the fourth-job message, and the mission-complete screen appears after the six-second wait. The second and third purchases should show their own messages, and with too little cash the fourth shutter should still deduct nothing.